Reading a module's quality-data folder must not fail as a whole when one protocol file in it is incomplete, for example a file that has only the header and no configuration entries. The good protocols should still load with the right material number and timestamp, while opening the broken file on its own should still report a quality-data error. Nothing guards this behaviour today, and it needs a test.

The only change I'm making is a test. The folder-level load, QualityDataFileService.LoadQualityDataStores for DeviceType.Module, probably already catches the failure of a single file and moves on, but nothing pins that down. A later refactor could let one bad file abort the whole listing, or drop the exception from QualityDataStoreIniFile.Load entirely. I still need to check the service's catch handling to confirm it skips the file rather than returning a partly filled store.

The test builds a Moduls/4711/SN1 folder containing two files. Both share a QVID header and a date and time split across header_1 and header_2. Only DB_valid.ini also has header_10 and component_1. I assert that exactly one store comes back. I also check that its MaterialNumber is "4711", derived from "4711_A", and that Date combines the two header values into 2024-05-17 13:45:12. Finally, loading DB_broken.ini directly must still throw QualityDataException, so the skip comes from deliberate error handling and not from the parser quietly accepting the bad file.